The race tests build the expected finish time string by hand in several places, each repeating the same concatenation of the Timer's minutes, a dot, and the seconds padded to two digits. If the results display format ever changes, every copy has to be found and edited, and one missed copy gives a confusing failure. On top of that, the comment above the Waypoint helper is stale: it describes race setup (mode, rivals, laps, minutes, boost) and not what the helper returns. The tests should state the finish time format once, and the comments should match the helpers they describe.

In RaceTests, the tests that check finish times read the Timer from GameManager and build the expected text inline as clock.minutes plus "." plus clock.seconds.ToString("00"). That happens in the test that fires the player's OnTriggerEnter on FinishLine. It also happens twice in the rival-results test, which checks ResultTime0 and then ResultTime1, and once more in the test where two rivals finish together and both ResultTime1 and ResultTime2 are compared to the same string. Each copy encodes the results screen's format on its own, so the copies can drift apart.

I'll add a small static helper on the test class that takes the Timer and returns the formatted string. Its comment will state the format: minutes, a dot, then two-digit seconds. Every call site then uses it. I'm passing the Timer rather than minutes and seconds separately, because the call sites already hold a clock reference, and it keeps the helper in line with how the tests read state through Play.Get. I'm not moving this formatting into production code. The test should describe the expected display on its own terms and not reuse whatever the game computes.

The Waypoint helper's comment talks about the menu and garage setup. It looks left over from another helper. I'll change it to say plainly that it returns the track's waypoint at the given index, which is what the body does by taking the child of the "Track" object.

Behaviour stays the same. The helper produces exactly the string each call site built before, and it is evaluated at the same points, right after the trigger sends. The timer value read is therefore unchanged. In the first test the string is still captured into a local before the wait, so it still reflects the moment of finishing. No new test is needed. The existing assertions on ResultTime0, ResultTime1 and ResultTime2 continue to pin the format, now from a single definition.